Sound monitoring, which plays the meter's last samples (FT_Common.FullStr) through SoundManager, does not work reliably when the program runs as a 64-bit process, as it does under Mono. The wave header handed to the device keeps its data pointer in a 32-bit slot, so the buffer address is cut off. Monitoring should play the samples at the analyzer's rate (Fs_Hz) and write exactly those samples into waveOut.wav beside the program. Stop should cut a long buffer short instead of waiting for it to finish. Tests should hold all of this in place.

Today allocWaveHdr fills the header by hand through a uint pointer. It stores lpData as Buf_.ToInt32() + 32 and then steps one DWORD to write dwBufferLength, dwBytesRecorded and dwUser. The refill path reads lpData back as a uint through *iPtr and writes the new length at iPtr + 1. On 32-bit Windows CE this matches the layout. In a 64-bit process lpData is eight bytes, so ToInt32 cannot hold the address, and the later fields sit at the wrong offsets. The device then gets a bad data pointer and wrong lengths.

The narrowest fix keeps the hand-built layout. I will write lpData through an IntPtr pointer and then advance by IntPtr.Size / 4 uints, so dwBufferLength lands straight after the pointer on either width. The refill path gets the same treatment: it reads the data pointer as an IntPtr and writes the count one pointer-width in. I could replace all this with a marshalled WAVEHDR struct. But the code relies on the data living 32 bytes past the header in one allocation, and a struct rewrite would touch every user of that buffer. Other fields may also be pointer-sized on 64-bit, such as dwUser and the reserved fields, and the 32-byte gap needs checking against that. This probably needs a further look. I am not claiming the whole header is right yet.

The format passed to waveOutOpen has to match what the tests read back: PCM, the given rate, 16 bits, one channel. I will make it a sequential class with Pack = 2 so it goes to waveOutOpen by pointer with WAVEFORMATEX's packing. nBlockAlign is channels times bytes per sample, and nAvgBytesPerSec is the rate times the block align.

The tests set static state, Setting.Analyzer_param and FT_Common.FullStr, so the test class saves both and puts them back in Dispose. Player events most likely arrive through the message loop, so a helper pumps Application.DoEvents with a short sleep until a condition holds. It gives up after 5000 ms and then asserts the condition.

The first test feeds 3200 bytes, which is 0.2 s of 16-bit mono at 8 kHz. It checks that playback takes between 190 and 2000 ms, measured until all_cnt reaches zero. Then it stops the player and reads waveOut.wav. It checks the rate at offset 24, the bit depth at 34, the data length at 40, and that the bytes after offset 44 equal the samples. The second test plays a 1 s buffer and checks that one buffer is queued. It stops at once and expects the player to be dropped in under 900 ms, with the wav file shorter than 44 + 16000 bytes. This pins down that Stop returns the buffer still playing rather than waiting for it to drain.